The test plane in the scene can't be wrecked. A crash into the ground only ends on its colliders, and nothing tears off, breaks or stops. We need the plane to be destroyed by a hard impact. A gentle slide along the fuselage at moderate speed should still be survivable. The plane also needs the other systems a crash, a ditching or a touchdown relies on, so that the crash, gear-damage and sound scenarios can be exercised end to end.

Today the plane builder adds a Damageable whose only setup is its DamageEventReceivers: OnApplyDamageEffect on the plane itself and a reserved mission slot. It has no WreckTypes, so the component has nothing that decides when an impact counts as destruction. I'll keep the component in a local, which lets me set more fields than the receivers. The first step is a Full wreck type worth 100 damage. It triggers above 15 m/s, but an impact along Vector3.forward is treated as safe below 80 m/s, so sliding along the fuselage doesn't wreck the plane. I'll point WreckPartCamTrack at the root transform so the camera has something to follow, and set the message parameter to the_fuselage.

I'd rather not cram the wings, tail, gear legs, fuel, sounds and wheel models into this builder. Instead I'll call a separate PlaneSystems(g, ap) at the end, after the camera pivots exist. It fetches the Damageable and extends WreckTypes[0] with torn parts and masses, then appends the gear wreck types. That split only works if the Full entry is built here first and stays at index 0, so the ordering matters. Tests should pin down that a crash tears off LeftWing, RightWing and Tail as debris, leaves the plane fully destroyed with its engines stopped, and marks Engine1 and LeftWing as broken. They should also check that a ditching breaks the gear but leaves the engine intact.